The territory data answers the card box and material item requests with its own thinner lists. That overrides the units data for every screen, so other suites have to patch the fuller lists back in by hand. I want one shared card box so the suites stop working against each other, and the territory assign test should check against that fuller, realistic list.

Right now the UnitsTests constructor reparses 20-units.json and copies CardBox.get_cards_all and ItemBox.get_material_items_all back over the merged data. Its comment says the territory's data is merged later and replaces them with thinner lists. Once the territory data stops shadowing those RPCs (the data-side edit still needs a look to confirm nothing else leans on the thin lists), that workaround is redundant and the constructor can become empty, along with its System.IO import.

The territory assign test then sees the units data's card list. Alice is in a deck, and Bianca is now also in a deck, so neither is listed. Bella and Carol are still excluded as already assigned. The expected icon order becomes 6, 7, 5, 4, 3 instead of 2, 3, 5, 4. Tapping Dana still sends card 4. The remove button's expected unassign argument moves from 2 to 6. The first icon must still be non-interactable, which should keep the test pinning that behaviour on the new first card.